When I equip an item I already own in the gear shop, then look at another category and come back before closing the shop, my choice is lost: the cloud row still holds the old equipment. The last item in a category also never shows as selected. Equipped gear should survive browsing and be synced.

Opening a category in CustomizationManager currently overwrites currentGear[itemType] with GetUsingIndex(itemType) before calling SelectEquip. So an owned item picked in category 0 is replaced by the stored using index as soon as I switch to category 1 and back. Closing the shop then probably saves that stale value, and the cloud never sees the equip. Separately, CheckSelected loops to imagen.Length - 1, which leaves out the last item of every category. My plan is for opening a category to only display the using index through SelectEquip, without touching currentGear. The loop should cover the full length. To keep currentGear correct after a purchase, the buy path also needs to set currentGear[selectedItemType] = selectedItemNumber right after SetUsingIndex. I still need to check that nothing else relied on the category switch resetting currentGear.

In the cloud test, I give category 0 a second owned item in the save. After signing in, the test equips GearItem (2), switches to GearCategory (1) and back to (0), closes the shop, and asserts that the equipment row has changed. The later purchase assertion then has to expect the equip that is now kept.